When "minimize to tray" is enabled and the user closes the main window from the title bar, it should hide to the tray, not quit. Only the Exit menu item should end the program. Today the hide-to-tray decision depends on an unclear close-mode helper, so it should react to the user's own close instead.

The main form's closing handler now handles the old Closing event with CancelEventArgs. It cancels and hides only when ExitChosen is false, Settings.MainTray is set, and QueryUnloadMode() returns QueryUnloadModes.MenuClose. That helper's logic is unclear to me and needs a look. CancelEventArgs carries no reason for the close, so the handler cannot really tell a user's close from any other kind. I plan to handle FormClosing instead, take FormClosingEventArgs, and test e.CloseReason = CloseReason.UserClosing. That reason comes from the framework itself and needs no extra state. The ExitChosen guard stays in place so that the Exit menu item still closes for real. After the switch, QueryUnloadMode may have no other callers, and that should be checked.

The edge case that matters is Mono. There, a Close() called from code probably also reports UserClosing, just as a title-bar close does. A test can use this. With MainTray on, it calls Form.Close() through Invoke and asserts that the form is hidden, the main thread is still alive, and bExit is false. It then clicks mnuExit and checks that the app ends. It must reset MainTray in a Finally block.